The checklist execution detail page still depends on the old LANRAVEX_MASTER_CHECKLIST model namespace and its service. The rest of the checklist pages are moving to the AOL_MASTER_CHECKLIST models and service, so this page falls out of step with them and probably stops building or reads from the wrong data context. The page should load and edit execution details, executions and item masters through the AOL checklist models. While this page is being touched, the danger alert shown in its column rendering should use a slightly stronger shade, so the error stands out more.

This page binds a ChecklistExecutionDetail and loads lookups of ChecklistExecution and ChecklistItemMaster, all typed against BriviTro.Models.LANRAVEX_MASTER_CHECKLIST. It also injects a LANRAVEX_MASTER_CHECKLISTService. Other pages, such as the execution page keyed by ExecutionId and the checklist master creation page, are switching their using directive and their injected service type to AOL_MASTER_CHECKLIST. Leaving this page on the old namespace would split the checklist screens across two data contexts. If the old models are going away, it probably would not compile either.

I will change the using directive, the fully qualified field types and the injected service type to the AOL equivalents. I will keep the property name LANRAVEX_MASTER_CHECKLISTService as it is, which matches what the sibling pages do. The markup and the rest of the code-behind probably call methods through that property name, so renaming it would force edits across the razor file for no functional gain. The cost is that the name becomes misleading, and that is worth tidying up later. I still need to confirm that AOL_MASTER_CHECKLISTService offers the same get and update methods this page calls in OnInitializedAsync and its submit handler, with compatible signatures, and that the AOL ChecklistExecutionDetail has the same properties the form binds to.

Separately, in RenderColumn, the RadzenAlert uses Shade.Lightest with the Danger style. I am moving it to Shade.Lighter so the error alert reads more clearly. Verification is mostly a build check plus a manual pass: open an existing detail by DetailId, confirm the execution and item dropdowns fill from the AOL tables, save an edit, and check that the danger alert renders in the new shade.